ModeView does not keep a reference to every element its markup creates. The combo box, the buttons, and the text blocks and stack panels in the slots 0–4 and 20–33 have no cached slot at all. The current binding refresh and resource update only walk a fixed list that skips these elements, so they can miss x:Bind refreshes.

ModeView should track all of these elements the same way as the rest: held weakly, so the view does not keep them alive. Compiled-binding updates should then reach them without a second, partial mechanism in this file.

Today ModeView holds weak component slots starting at `_component_5` (a MenuFlyoutSubItem) and going upward. A private `Components` property builds an array of 5 through 19 plus 34 through 42, drops the nulls, and hands the result to `ModeView_Bindings`. That nested class implements `IModeView_Bindings`. Its `Update` and `UpdateResources` loop over `Components` and call `BindingHelper.ApplyXBind` or `BindingHelper.UpdateResourceBindings` on each entry. `Initialize` and `StopTracking` are empty. Slots 0–4 and 20–33 are missing from the array and have no holder in this file at all. Whatever markup targets them therefore has no cached reference to refresh through.

The cause is simply that the list of tracked elements is incomplete and hand-maintained. Any element outside it is invisible to `Update`. The missing ones are the ComboBox in slot 0, Buttons in 1–4 and 20, TextBlocks in 21, 22 and the even slots 24–32, and StackPanels in 23 and the odd slots 25–33.

My plan is to give each of these the same shape the existing slots already use. That means a `ComponentHolder` created with `isWeak: true` and a typed property that casts `Instance` on get and writes it on set. This keeps memory behaviour consistent: the view never roots these elements.

Adding the missing indices to the `Components` array is the obvious alternative, but it would keep a second binding path local to ModeView that has to be edited by hand every time the markup changes. I would rather drop `Components` and `ModeView_Bindings` and let the compiled-binding lifecycle live in one place. The measurements view is already moving in that direction: its holders are switching to `isWeak` and its inner class now takes the owning view and keeps per-binding apply handlers. The `Bindings` field typed as `IModeView_Bindings` stays, along with the doc comment about `StopTracking` pairing with `Initialize`. Something else still has to assign a real implementation to that field, and I need to look at where that happens so `Bindings.Update()` and the `UpdateResources()` call near the top of the file don't hit null.

`TryGetInstance_xBind_39` through `_46` go away with the old path. They resolve `Modbus`, `ModbusTCP`, `EthernetIp`, `DeviceImagePath` and `DeviceModel`. They use `?.` only after `ViewModel`, so a null `SelectedConfiguration` would throw rather than return false. The replacement lookups for those paths probably live in the other binding code, and I need to check that they handle an incomplete path without throwing. The earlier `TryGetInstance` helpers, such as the one returning `LoadOfflineConfigurationCommand`, stay as they are.

Edge cases come from the weak holders. Any access to `_component_N` can return null once the element is collected or before the markup has built it. Every consumer has to tolerate that, and should never assume the cast yields a live object. Callers that previously relied on the null-filtered `Components` enumeration now need their own null checks.

A test should load ModeView, change the view model, call `Bindings.Update()`, and confirm that the combo box, the buttons and the text blocks in the new slots show the updated values. The same test should check that an unloaded view can be collected. A second case should set `SelectedConfiguration` to null and confirm that the update completes without an exception.